Date-range searches for medical operations and stock consumption miss records from the last day of the range. Only entries at midnight on the "to" date are included, so an operation at 18:00 or a consumption at 15:00 on that day is dropped. Text matching is also case-sensitive: searching note suggestions for "ACNE" or patient files for "sCA" finds nothing, although users expect a case-insensitive match. Both date filters should cover the whole of the first and last day, and both text searches should ignore letter case. The tests should fail if either behaviour comes back.

The current tests hide both problems. The medical operation search test uses DateTo = D(5) while every matching record falls inside that range at midnight. The term used for suggestions, "cne", never crosses a letter-case boundary. The stock consumption test adds every record at midnight through its local Use helper. So the tests pass no matter how the end date or the casing is handled. In the services, DateTo is probably compared as a full timestamp against OperationDate or Date. A date picked in the UI arrives at 00:00, which cuts off most of the last day. The suggestion and patient-file filters call Contains on the raw column, and with the test database that comparison is case-sensitive.

For the dates, I plan to normalise the range inside the shared Search methods of the medical operation and stock consumption helpers. DateFrom moves to 00:00:00 and DateTo to 23:59:59 through DateTimeHelper.ChangeTime, which fixes every caller in one place. Adding a day to DateTo and switching to a strict less-than would also work, but the query's comparisons would change as well, and the ChangeTime helper already exists for this. For the text, I lowercase the term once in memory and lowercase the column inside the query. A StringComparison overload of Contains probably does not translate to SQL, and a provider-specific collation would tie the behaviour to one database.

There are some edge cases. Term or Name may be null, so I lowercase with ?. and keep the IsNullOrEmpty short-circuit on the lowered value. The suggestions select the original Notes and apply Distinct to them, so lowering only affects matching. "Acne scars" and "acne" stay separate entries and keep their casing. Ordinal ordering puts "Acne scars" before "acne", so Skip = 1 still returns just "acne" with a total of 2. The clinic filter still excludes "Acne other" from clinic 2, and the type filter still excludes the procedure "Acne peel". I still need to check how ChangeTime treats a null DateFrom or DateTo, since both filters are probably optional. Normalising writes back into the caller's model, which is acceptable for a search model but worth knowing.

Besides the two helpers, the patient-file search in DoctorService gets the same lowercasing on Name. The MedicalOperationService SuggestByTerm gets it on the term. The patient-file test switches its name to "sCA" so it checks case-insensitivity there too.

In this test file, both local builders gain an optional hour that is passed to D(day, hour). I need to make sure D accepts an hour argument with midnight as the default, so existing calls keep working. The stock test moves `second` to day 3 at 15:00. The search assertion further down probably ends its range on day 3, so the record only matches if the whole end day is covered. I should confirm that range when editing. The operation test moves m2 to day 3 at 18:00 and narrows DateTo from D(5) to D(3). The expected result stays "2:m2,m1", so any regression on the end-day bound drops m2 and fails the assertion.

The suggestion test changes its term to "ACNE" and updates the comment to say the match ignores letter case. It keeps the expected "2:[\"acne\"]". That checks case-insensitive matching, distinct original text, ordinal ordering, and paging after counting in one assertion. The CheckPreviousMedicalOperation assertion that follows is untouched.